When editing an existing agreement, changing a detail line and saving does not update that line. A new copy gets added next to the old one. Deleting a detail line also fails to remove the correct record. Saving an agreement should change modified lines in place and remove exactly the deleted ones, so that detail data stays accurate and free of duplicates.

The save loop walks `dataTable.Rows` and branches on `RowState`. For `Modified` rows it calls `AgreementDetail.Insert` with a fresh `Guid.NewGuid()`. Every edited line is therefore written as a new record, and the original record is left untouched. For `Deleted` rows it passes the row's original `Description` to `AgreementDetail.Delete`. Description is not the key. So the call probably matches nothing, or whatever other rows share that text.

My fix is to call `AgreementDetail.Update` for modified rows, passing the row's existing `ID` in place of a new GUID and keeping the other arguments the same. For deleted rows I read `ID` from `DataRowVersion.Original`. Reading from the original version is still required, as the existing comment says, because current values on a deleted row throw.

I still need to check a few things. `AgreementDetail.Update` should take the same parameter order as `Insert`, with the id first. `Delete` should expect the id. The data table should actually load the `ID` column.

A test should cover editing one line and deleting another in a single save. It should confirm the row count is unchanged after the edit, the edited values persist under the same ID, and only the deleted line's record is gone.